The vector push-back routine for std.ew elements calls helpers with opaque names, hae and haf, so a reader cannot tell what each step does. The helpers now carry descriptive names, so this caller has to use them too. The goal is readable call sites with no change in behaviour.

This routine appends an element to a vector of 28-byte std.ew elements. It first asks gwa whether the incoming value lives inside the vector's own storage. hae returns its argument unchanged, so it acts as an address-of. If the value is inside the storage, the routine computes its index from first. It grows with gwb when last equals end, and it keeps the index rather than the pointer because growing would invalidate the pointer. It then constructs the new element at *last from the element at that index. Otherwise it constructs directly from _Val. haf forwards to hbj with the allocator at offset 12, which is allocator construction.

The helper definitions are now StdAddressOf and AllocatorConstructValue. Those names are overloaded by parameter type, so the std.ew* overloads should resolve here, and I only swap the call names. The aliasing logic, the construct-before-advancing-last order, and gwe all stay as they are. I still need to check that no other callers of hae or haf remain. A test should cover push_back of an element already in a full vector, so that it takes the grow path and reads the right index, and push_back of an outside value.